The hierarchy tree only ever selects the single row that was clicked. Holding Ctrl or Shift does nothing, so users cannot build a multi-selection to drag several entities at once. Ctrl-click should add a row to the selection or remove it, and Shift-click should select every row from the last clicked one to the clicked one.

Dragging a selection also needs to respect each entity's "can drag" setting for every selected item. Today, a selected item that has no row currently on screen is treated as draggable. This lets locked entities be moved along with the others.

Today a click on a row goes through TreeView.Click, which raises ItemClick with that row's item alone. BaseItemSelectionController.OnItemClick passes p_args.Items straight to treeView.Select, so the selection is always exactly one item and modifier keys are never consulted. The tree has a VirtualizingItemsControlInputProvider that reports IsFunctionalButtonPressed (Ctrl) and IsFunctional2ButtonPressed (Shift), but nothing reads it when clicking.

I'll give TreeView a method that works out the selection a click makes, and have the selection controller call it with the first clicked item. Keeping the logic in the tree makes sense because it owns m_rows (the visible order a range needs), m_selection and the input provider. Inside, Shift takes priority. If both the last clicked item and the new one are found among m_rows, it returns the contiguous slice between them in either direction. Otherwise, Ctrl toggles the item in the current selection. Otherwise it returns the item alone.

For that I need a remembered m_lastClicked, updated on every click. Edge cases follow from this. On the first click, or when the anchor has since been collapsed out of m_rows, FindIndex returns -1 and a Shift-click falls through to the Ctrl test or a single selection. When no input provider is attached, behaviour stays as it is today.

Dragging is the other half. AbstractTreeViewItem carries a CanDrag flag that the hierarchy panel sets in ItemDataBinding. TreeView.Drag then filters the selection with GetTreeViewItem(item)?.CanDrag ?? true. The trouble is that only items that currently have a row have that flag. A selected entity under a collapsed parent, or any item without a row, gets null and so counts as draggable.

With multi-selection this becomes easy to hit: Shift-select, collapse a parent, then drag. The answer belongs to the item, not the row. So I'm replacing the row property with a Func<object, bool> on TreeView that the controller sets, where unset means everything may be dragged. Drag uses the same local predicate for the row being pressed and for filtering the selection.

I'm removing CanDrag from AbstractTreeViewItem rather than keeping both, so there is only one source of truth. The hierarchy panel changes from setting p_row.CanDrag in ItemDataBinding to assigning m_treeView.CanDrag with the same Entity HierarchyConfiguration.canDrag test. I should check the rest of the project for other readers or writers of the row's CanDrag, since they will stop compiling. The class summaries of both the row and the tree need their wording adjusted to match.

Tests should pin down several cases. Ctrl-click adds an unselected item and removes a selected one, leaving the others in place. Shift-click after a click selects the inclusive range in visible order, both upward and downward. Shift-click with no previous click, or with the anchor hidden, behaves as Ctrl or as a plain click. Without an input provider the click selects only the clicked item.

On the drag side, pressing a row whose item the predicate refuses starts no drag. Dragging a selected row excludes refused items even when they have no visible row. With the predicate unset, the whole selection is dragged.